The main form does not compile because the Windows INI read/write functions are declared more than once across its partial class files. I want a single declaration so the build succeeds and reading and writing settings INI files keeps working as before.

In the "INI Reader/Writer" region, this part of FrmMainForm privately declares WritePrivateProfileString and GetPrivateProfileString from kernel32, using their Unicode "W" aliases. INIRead and its short overload, which passes "" as the default, probably rely on them. Another part of the same partial class probably declares the same two members again, and Visual Basic reports that as a duplicate definition. I could rename one pair, but then two declarations of the same API would sit in one class and callers could bind to either. Keeping one declaration and dropping this pair is cleaner.

I still need to check that the declaration that remains matches this one: Unicode marshalling, the W alias, lpReturnedString as a String buffer, and nSize as Integer. Otherwise INIRead and its writer counterpart may bind differently or garble non-ASCII text, such as the Arabic strings the form uses. A test should confirm that the project builds. It should also write a key, read it back unchanged with non-ASCII text, and check that a missing key returns the supplied default, or "" through the short overload.